In the shop, ticking a boost that still has free charges does not get that boost flagged to spend one of those charges when the game starts. Checking such a boost should flag it so a free charge is used at game start, and unchecking it should clear the flag.

This handler already works out which boost name was toggled by comparing it against chooseBoost1 to chooseBoost4. It then places a newly checked boost in the first empty slot. What it never does is record whether the boost should use a free charge. The per-boost free counts live on DataManager.Instance as m_curMultiCount, m_curDogCount, m_curPierceCount and m_curBombCount. They are in the same order as the four names, so I can get the boost number (1 to 4) from the name's position in that list. I then pass CheckChooseBoosts that number plus whether the checkbox is checked and the matching count's Value is above zero. CalculateFreeBooster probably reads that flag at game start, though I still need to confirm that.

I use the position lookup instead of adding a line to each if-branch. That keeps the mapping in one place. If the name matches none of the four, IndexOf gives -1, boost is 0, and I skip the call. Unchecking sends false, so the flag clears. A boost with zero free charges also sends false. A test should cover all three cases: checked with charges sets the flag, checked without charges does not, and unchecking clears it.